Several failures in the Amadeusz import of products, operations, machines and goods stop or spoil an import run.

A product whose waste code is not in the warehouse system should be logged and skipped, not processed. Operation rows with fractional values in the sixth column must import. Machines imported for an operation need the operation link already saved, and must not close the caller's log or depend on a stale connection. The product ID used for machines is taken from the wrong field. Goods files without a Norma column must still load. Products whose variants are all inactive must get an "Import" variant.

Start with the waste-product lookup in the product import. When `odpaSymb` is set, `Db.Mag.GetTowByKod` returns the ID and the code at once searches `XpoTowary` by `TowId`. A missing code comes back as 0, and the code still searches with that 0. I want that case handled first. I will write the product number and name to `logErr`, write the "brak takiego odpadu w systemie magazynowym" line to both logs, and `continue` to the next row. The existing `odpXpo == null` branch stays for a code that resolves to an ID with no matching XPO object.

In `impOper`, `w` is parsed with `Convert.ToInt32` while `tpz`, `tj` and `sg` beside it use `Convert.ToDecimal`. A value with a fractional part throws, so `w` becomes `Decimal` like the others. I still need to check every place that reads `w` later in the loop and make sure it accepts a decimal.

The larger problem is ordering. The whole loop runs in one `UnitOfWork` that commits only after the loop ends. `impMaszyn(operId, xPRI.Oid)` is still called in the middle of the loop. It probably works through its own session, so it ties machines to a link that is not saved yet. I could defer all machine imports until after the final commit by collecting the pairs first. A simpler fix is to commit the unit of work just before each `impMaszyn` call. The cost is that a run is no longer all-or-nothing: an exception now discards only the work done since the last commit. The comment above the `using` has to say that. I accept this because a machine link pointing at nothing is worse than a partly finished import.

`impMaszyn` itself has two problems when `impOper` calls it. If `maszImp` is missing, it disposes `log`, and that log belongs to the caller. The dispose should happen only for a standalone call, which I read as `argSrcOperId == 0`. It also opens a connection only when `connection == null`. Once a reader built with `CloseConnection` has closed the connection, the object is still there but closed. So I will reopen when the state is not `Open`, and the comment needs matching wording. Further down, the choice of `towId` is inverted: it takes `Towar.Oid` when `LocalId` is non-zero and `LocalId` (which is 0) otherwise. The two branches swap.

In the goods import, older files have no `Norma` column, and `ExecuteReader` fails with an `OleDbException`. I will catch that and retry with "Norma" removed and the trailing comma after "CenaB" dropped. This assumes "CenaB," appears only in front of Norma in the SELECT, and that "Norma" appears nowhere else in the query text. I need to check both against the query. Reading column 15 also needs a guard on `rd.FieldCount > 15`. In the variant logic, `towarXpo.Warianty.Count > 0` leads to indexing `AktywneWarianty[0]`. A product whose variants are all inactive passes that test and then hits an empty collection. The check should be on `AktywneWarianty.Count`, and its comment should say "active variants".

Tests should cover these cases:
- an unknown waste code is logged and skipped, and the rest of the file still imports;
- a fractional value in the sixth operation column loads;
- machines imported from `impOper` end up linked to a saved operation link;
- a missing `maszImp` leaves the caller's log usable;
- `towId` follows `LocalId` when it is non-zero;
- a goods file without Norma imports and gets no Norma feature;
- a product with only inactive variants gains an "Import" variant and no longer throws.